The engine-sound routine, the three camera routines and the AI offset code are hard to read and maintain. Locals have one-letter names that say nothing: b for the pitch base, d for the scaled speed, e for a constant true. Some locals are never used, such as an extra speed difference and a camera_tipo copy in every camera routine. There are also redundant comparisons and casts. I want these functions to read clearly and compile without unused-variable warnings. Sound, camera and AI behaviour must stay exactly as it is today.

Today gestione_audio_auto opens with `bool e = true` and a float b equal to 0.4 plus tipo_anni times 0.15. It also computes c as auto_velo[cam_auto] minus accelerazione_tempo, and nothing ever reads c. Further down it takes d as auto_velo[cam_auto] times 75 and uses d to pick the pitch band. Three of the isPlaying checks are written as `== e`. Both the player's car and the other cars near it take b as their pitch base. The same function therefore carries one dead local, one constant used only for a pointless comparison, and two names that hide their meaning.

My plan is to rename b to pitch_base and d to velocita, since those are the quantities they hold. I drop c and e, and test isPlaying directly. Comparing a bool against a local that is always true gives the same result as the bool itself, so nothing changes there. Removing c is also harmless. It only reads two values and does arithmetic with no side effects, and the very next statement reads auto_velo[cam_auto] anyway, so removing it cannot change whether an index fault occurs. The renames have to reach the later part of the function as well. The branch that handles cars other than cam_auto also tests isPlaying against e and sets pitch to 1 times b, and leaving either reference behind would break the build.

The pitch bands must stay as they are: below 40, from 50 up to 60, from 70 up to 80, and 90 and above. The gaps at 40–50, 60–70 and 80–90 are deliberate, because the existing comment explains that the previous pitch holds there to give hysteresis between gears. I only rename the variable in those conditions. I leave every bound and factor alone, and the same goes for the 0.8 cap on vol2, the 0.25 and 0.3 volume factors, and the muting while uscita_menu is 1 or 2.

In gestione_cam2, gestione_cam0 and gestione_cam_interno each copies camera_tipo into a local b that the body never reads. Deleting those lines is the simplest fix. The alternative would be to make the cameras actually use it, but that would be a behaviour change and not a cleanup. In the AI offset code, int_ia_x and int_ia_z are indexed with `(int)(n + au * 100)`. That cast only adds anything if n or au is not an integer, and the index has to compile without it. So before dropping it I check that both are int in that scope. If either were a float, the cast would be doing real truncation and would have to stay. The same kind of renaming is going on in the particle code next to this, so the naming stays consistent across the class.

I do not want to restructure anything beyond this. The chain of independent ifs in the pitch bands could be folded into else-ifs. I leave it as it is, because the non-overlapping ranges and the deliberate gaps are easier to check against the comment in their current form. Touching the control flow would also turn a pure readability change into one that needs real review.

A test should pin the behaviour that must not move. For a given tipo_anni, the pitch set at speeds inside each band should be unchanged. The pitch should hold its previous value at speeds inside the gaps. The volume should be zero while uscita_menu is 1 or 2, and auto_audio[10] should still get pitch equal to the base and set auto_audio[0] to silent. The AI arrays should receive the same values at the same indices as before. Beyond that, the code should build cleanly with no remaining references to the removed locals.